In FaceInformationAnimation, the loop that fills in the run lines keeps each line's UISprite in a local variable called `taeg`. The name is unclear and hides what the loop does. Rename it to something meaningful so the animation code is easier to read and maintain, without changing behavior.

Right now, once PointContainer's UIWidget alpha reaches 1 or isEndPoint is set, the code goes through runLineArray. For each entry it fetches the UISprite and, if that sprite is non-null and its fillAmount is below 1, moves fillAmount forward with runEvent using a step of 0.25f. The local holding the sprite is named `taeg`, and it is unclear what that means. Anyone reading the code has to work out that it is the line sprite being filled. I'll rename it to `lineSprite`, which ties it to runLineArray and to the fact that it is a UISprite.

This is only a rename inside one loop body, and the variable is scoped to that body. Nothing else in the file or the project refers to it, so no other code needs changing. The null check, the below-1 condition and the runEvent call with 0.25f stay the same. No new test is needed, though the existing fill animation should still stop once fillAmount reaches 1.